The torch code checks whether its flame character exists by casting `m_fire_chr` through `(CppClass)` before testing it. The same pattern appears in other files, along with redundant `(int)` and `(string)` casts. These casts add noise and hide simple truthiness checks. The null guards should read plainly, and torch behaviour must stay exactly the same.

Right now `Step`, `ReInit`, `Enable`, `Disable` and `Initialize` each guard their use of `m_fire_chr` with `if((CppClass)m_fire_chr)`. The flame comes from `GetBaseChara("たいまつ炎")` and can be missing, so the guards have to stay. The intermediate cast adds nothing to them, though. I am assuming the character's own type already converts to bool through the same base conversion, which is why dropping `(CppClass)` should compile to the same check. Before I rely on that, I still need to confirm the type of `m_fire_chr` and its conversion operator. Rewriting each guard as an explicit `!= null` comparison is the other option, but that could skip a custom validity test. So I keep the implicit test and only strip the cast.

Other files get the same cleanup: the CFuncPoint check, the resume map object lookups, the title stream and user data guards, and `(DELETE_KEY)stack`. Redundant numeric casts go too. Where a cast is removed from a comparison or arithmetic, I need to confirm the operand is already the type the code expects. A test should pin down the torch flow when the lookup fails. In that case `init_flag` stays false and `Enable`, `Disable` and `Step` only set flags without dereferencing. After `ReInit`, the torch draws nothing until `Initialize` runs again.